On Mono, deleting the last row of the reactions grid and then moving focus to a button (for example, clicking Update) goes wrong. A stray record gets added, or the focus change fails, so the delete is never written to the database. Deleting the last reaction should save cleanly like any other delete.

Today RepairGridView's SetCurrentCellAddressCore only tracks nesting with MoveDepth before passing the call to the base grid. When the current row is the last data row and it is deleted, Mono moves the current cell onto the new-record row. At that point the deleted row is still in the grid but no longer in the bound list. That moves the cell onto the new-record row and creates a record, and the cell ends up on the deleted row, so the next focus change or move fails. My fix is to step in only on Mono, with a data source set, when the target rowIndex equals NewRowIndex and is greater than BindingContext(DataSource).Count. In that case I redirect to Count - 1, the last row that stays. If no rows remain, I also set the column to -1 so the grid has no current cell. Checking for Mono.Runtime keeps the .NET behaviour untouched.

The test should reproduce the real sequence. Keyboard focus cues have to be on, as they are after key use, so I set show_focus_cues by reflection. Then I focus the grid, make row 1 current, delete it, focus cmdUpdate and click it. It should pin down that no reaction named Rxn B is left in the Reactions table.